On printers not flagged as colour, the ADF counter's mono value comes out too high. It starts from the ADF total and then also adds the mono columns of tray rows 1 to 9, so it roughly doubles. Mono on such devices should equal the ADF total alone.

Today the ADF counter reads the total from OIDGeneral. If the device is not colour, it sets Mono to that total. Then it always runs the loop over rows 1 to 9 of the .1.3.6.1.4.1.1347.42.2.1.1.1.7.1 table and adds each value to Mono. On a mono device this counts the same pages twice. The comment even describes it as "starting from" the total, which reads as intended but gives an inflated figure. The smallest fix is to put the loop in an else branch. A mono device then keeps Mono equal to Total, and only a colour device sums the table rows. I'd rather do that than zero Mono afterwards or subtract the row sums, because those would still make nine SNMP calls that are useless on a mono device.

The same pattern appears in several sibling counter classes, so I'm fixing those alike. The comment here also needs rewording so it matches the new behaviour. A test should pin down three things. On a mono device, Mono equals Total exactly and no row queries are made. On a colour device, Mono is the sum of rows 1 to 9, starting from its default value.